Extracting the web's ServerRelativeUrl from the JSON response fails. The substring length comes out negative, so it throws instead of returning a value. The lookup should return the URL without its leading slash, running up to its closing quote, so the later list link can be built.

The code finds `indexOfNextStart` at the opening quote of the `"ServerRelativeUrl":"` key. It then searches for the next `"` starting at that same index, so `indexOfForwardSlash` equals `indexOfNextStart`. The `Substring` length, `indexOfForwardSlash - indexOfNextStart - 23`, is then -23 and the call throws. Even with a correct closing index, subtracting 23 would still cut off the URL's last character.

The prefix is 21 characters, so `indexOfNextStart + 21` is the first character of the value. Starting the quote search there finds the value's closing quote. Keeping the start at `+ 22` skips the leading slash. A length of `indexOfForwardSlash - indexOfNextStart - 22` then ends exactly before the closing quote. The comment needs updating to match. A test should feed a JSON string with a typical `"/sites/x"` value and check the result is `sites/x`. Missing keys (a -1 index) and empty or bare-slash values remain unguarded and probably deserve a separate look.